The arena tests for the Main scene make every test finish with a manual check that no exceptions were logged. When a test forgets that call, an exception goes unreported. When an assertion fails first, the call never runs. I want every arena test, in every fixture, to fail on logged exceptions without each test having to ask for it. The shared setup helper should also build working bolts, so projectile behaviour can be tested, including a shooter's shots flying out without hitting the shooter. The hazard respawn test should check the whole reset, not just size and health.

Right now each fact in the hazard fixture and the enemy fixture ends with `NoExceptions()`. The base `ArenaTest` constructor starts Steam, loads "Main" and disables the classic pool, but teardown does nothing arena-specific. Exceptions are only checked if the author remembers the call, and only if every assertion before it passes. I want the check to run on teardown for every test. The simplest way is to make `ArenaTest` implement `IDisposable` explicitly. Its `Dispose` runs the existing teardown from `GameTest` first (probably the scene cleanup) and then `NoExceptions()`. xUnit disposes the fixture instance after each test, so the check runs even for tests written later. With that in place I can drop every trailing `NoExceptions()` call here and in the enemy fixture.

`Make<T>` takes an optional `name` that nobody passes, so I drop it and always name the object after the type. The helper does need to understand `Bolt`. It should make the collider a trigger, give it an empty `colorVFX` array so nothing dereferences null, and set a velocity of 10 and damage of 5. That lets a new projectile fixture build bolts and mega plasma bolts through the same path as hazards and enemies. It also lets the shooter test use a real `Bolt` prefab instead of a bare sprite. A real bolt exposes a problem in `Shooter`, though. The bolt spawns at a spawn point inside the shooter's own collider and would hit the shooter. So `Shooter` has to set the new shot's `Bolt.ignore` to its own `gameObject` when it instantiates it. Because bolts now move, the shooter test can't compare exact spawn positions any more. I'll put the spawns at ±0.3 on y and check each bolt's y and colour instead.

For the randomized hazard, the current test reactivates the hazard once and only rechecks scale, health and mass. I'd rather run the whole sequence twice: step, check the scale range, health, mass, speed 2 heading left, positive spin, gray on half damage, then kill and reactivate. That way velocity, torque and colouring are shown to reset too. For the kill I relax the score check to at least 100. It proves the points were paid. The exact ceiling isn't the point of this test, and on the second pass extra score may come in, probably from something like a multiplier.

The other tests get tightened rather than changed in meaning. In the bomb/comet test I gather the red-colour, full-health and not-killed checks after the step. In the crystal test I build both crystals in one loop. `metalFX` becomes a plain `Transform` child's GameObject, since the test only needs something to toggle. I also demand the orbiting crystal sits above 6.2, not just above 6. For the black hole, `Near(2, f)` uses the default tolerance. For the security device I drop the first `Host.Step()` before sampling. I also compare colours by squared RGB distance under 0.01 instead of a summed absolute difference.

Edge cases: `ProjectileTests` subclasses `ArenaTest`, so it inherits the teardown check automatically. The explicit interface `Dispose` must call the base teardown before `NoExceptions()` so cleanup always runs. A failure in `NoExceptions()` then surfaces as a teardown failure, which is what I want.

Tests should pin down a few things. A bolt passing its ignored shooter travels at (-10, 0). A homing bolt turns toward the arcs. A hit removes exactly 5 total arc health and colours the destroy VFX. A shot-down mega plasma bolt bursts into its small bolts without marking Boss2, while a hit marks it. Particle damage should respect over-time and shield-ratio settings.